The class that holds the visitor tree over the group hierarchy has an unclear name, pgdW. It shows up in many fields, constructor parameters and the PlanarEmbeddingData hierarchy accessor. Readers cannot tell what it is. It should get a descriptive name everywhere, with no change in behaviour.

pgdW is the internal class that mirrors the group hierarchy as a visitor tree. It keeps a lookup from each graph node to its visitor node, as the doc comment on it says. PlanarEmbeddingData stores one in its hierarchy field, takes one in its constructor and returns it from GetHierarchy. SuperNodeEdgeConnector, SuperNodeEdgeSeparator, GroupwiseBundleFinder, tgXw, AdjacencyListSorter and ConnectorEdgeDecomposer all hold references typed as pgdW. None of those names tell a reader what the type is. GroupVisitorTree follows the existing doc comment, so I'll use that.

This is a pure rename. I am not adding an alias or a wrapper, because a second name for the same type would leave both in use. The class is internal, so no outside callers are affected. Every declaration, parameter, local and return type has to move together, including the static factory Agdl and NgWr. The base type pgdo and member names like Ngdi I leave alone to keep the change narrow. Other files I haven't opened probably reference pgdW too, so I still need to search the whole project for it. The real check is a clean build. Existing layout tests should pass unchanged, because no behaviour is supposed to change.